Several game-client test classes each repeat the same setup before a test runs. They clear RcClient.Instance, reset Game's private static instance through reflection, clean up the factory and zero the joysticks. They also each keep their own private copies of the helpers for starting an offline session, sending server events and counting objects by name. These copies have already drifted apart in signature and in how they reach NetGame. The reset and the helpers should live in one place, so every game test starts from the same clean state and uses the same helpers.

Right now StartAndLevelObjectsTests derives from EngineTest and repeats the reset in its own constructor. It sets RcClient.Instance to null, nulls Game's private static "s_game" field by reflection, calls Factory.Instance.Cleanup() and sets the move, jump, attack and super_attack sticks to Vector4.zero. It also keeps private StartSession, Send and Count helpers. RulesAndHudTests has nearly the same block plus its own Send, Event, Props, Custom and On. WorldAndToolsTests cleans the factory and has its own Event that takes a wrapper and goes through NetGame.Instance rather than Game.Instance.NetGame.

I'll add an abstract GameTest over EngineTest. Its constructor does the reset, and it offers the helpers as protected static members. StartAndLevelObjectsTests then inherits from it, and its constructor shrinks to redirecting Console output. The reflection, Linq, EntryPoint and Photon usings go away with the moved code. I'm using a base class rather than a static helper class because the reset has to run before each test's own constructor, and xunit builds a fresh instance per test, so a base constructor gives that order for free.

The shared Send posts to NetGame.Instance, the last NetGame built, and no longer to Game.Instance.NetGame. That matters for WorldAndToolsTests, which builds its own NetGame in the constructor after the base reset. I should check that NetGame.Instance still points at the session's NetGame once StartSession runs. Event gets default eventId and params so calls that give only an object id fit. The existing tests are the pin. They should pass unchanged, and a test that runs after another that started a session must still see a fresh Game and zeroed sticks.